The tutorial end-to-end test only checks the screen after the player has walked and after all five shots. If a step regresses, for example the walk prompt never appears or the first dummy isn't destroyed, the test either passes by accident or fails much later with a misleading message. It should verify each tutorial stage as it happens.

Right now TutorialMatchEndsInTheLobbyWithTutorialOneDone enters the name, waits 6, and moves without ever checking that the "Walk to the marker" prompt is up. It then loops over five fire directions, two at "2 0.1" and three at "2 -1.1", and only afterwards asserts "This one moves". So I can't tell whether the first two shots actually took out the first dummy, or whether the remaining three did the work. A failure would only show up at the final assert, far from where it went wrong.

I'll unroll the loop into explicit Run calls, keeping the same directions and the same 1.5 waits so the timing doesn't change. I'm adding a "Walk to the marker" check before moving. After the first two shots I'll assert that "Dummy1/textHealth" is gone from Commands.Screen() and that "Shoot the two dummies" is still shown, since the second dummy is still standing. The three lower shots follow, then the existing "This one moves" check. The rest of the test, the scene-polling loop, stays as it is.